The legacy converter for the edit-dimension-from-file task no longer builds. The `SeparatorChar` enum now uses English member names instead of the German `Komma`/`Semikolon`. The "sep" attribute values "com" and "sem" must still map to comma and semicolon, with semicolon as the fallback.

Today `EditModelDimensionFromFile` reads the "sep" attribute with `ConsumeStringAttribute`. It maps "com" to `SeparatorChar.Komma`, and maps "sem" and anything else, including a missing attribute, to `SeparatorChar.Semikolon`. The enum now exposes `Comma` and `Semicolon`, so those references no longer resolve. I keep the mapping exactly as it is and only switch to the new member names. I don't add aliases or keep the old German names on the enum, because the sibling converters for notes, material and parameter files get the same rename. The file also has a `using ModelProcessor.UI.Controls.ImportFormatControl` directive that probably isn't needed anymore. The other converters drop it too, so I remove it here and let the compiler tell me if anything still depends on it.

A test should pin down three cases: "sep" set to "com" produces `Comma`, "sem" produces `Semicolon`, and an absent or unknown value falls back to `Semicolon`.